The report code that fills in how many boxes of cigarettes and of tobacco each sales rep sold repeats the same logic twice. Each method fetches per-rep quantities for its product group and then runs an identical loop to find that rep's row and write the number into it. I'd like that shared work to live in one place, so each of these methods just says which product group it reads and which column it fills. Adding another product-group column later should then be a one-line job. The report's numbers must stay exactly as they are now.

Today `GetSoldQuantities` takes a product group name and a date range. It filters `ORDER_DETAIL` to visits whose `VIS_BEGIN_DATE` falls between `BeginDate` and `EndDate`, both ends inclusive. It joins those lines to the `PRODUCT_GROUP` with that `PRG_ID_NAME`, groups them by `VIS_ID_USR`, sums `ORP_QUANTITY`, and returns a dictionary from user id to quantity. `AddNumberofSelledCigarets` asks it for "Papierosy" and `AddNumberOfSellingBoxTobacco` asks it for "Tytoń". Each then walks the dictionary, looks up the first row in `list` whose `SalesRepId` equals the key, and if there is one, assigns the value to its own property.

Those two loops are word-for-word the same except for the property they assign. That duplication is the whole problem. The query is already shared, but the half that maps results onto rows is copied, and a third column would mean a third copy.

I'll push the loop down into the helper. It will take the report list plus an `Action<LORVARENReportModel, int>` that writes the quantity into the right property. Each caller then becomes a single call with a lambda that sets its own field. I considered keeping the dictionary-returning method and adding a second helper that takes a dictionary and a setter. That keeps two steps where one is enough, and nothing else seems to need the raw dictionary. The helper is private, but I still need to check the rest of the class for other callers before changing its signature. I also rejected passing a property name and setting it by reflection. A delegate stays type-checked and is obvious to read. Because the loop now sits next to the query, the `ToDictionary` call adds nothing. I can enumerate the grouped projection directly while the context created in the method is still in scope.

Behaviour should not move. Reps with no matching order lines are still left untouched, not zeroed. Users from the query who have no row in `list` are still skipped. If two rows ever shared a `SalesRepId`, only the first would still get the value, just as now. The filter, join, grouping and sum stay identical. `GroupBy` guarantees unique user ids, so losing the dictionary's duplicate-key check costs nothing. I'll update the summary comment so it says the quantity is handed to the rep's row through the setter rather than returned.

A test should build a small list of report rows and seed order lines in both groups. One visit should sit exactly on `BeginDate` and one exactly on `EndDate` to pin the inclusive bounds, and one should sit just outside. It should check that cigarette and tobacco totals land in `NumberOfSellingBoxCigarets` and `NumberOfSellingBoxTobacco` respectively and never cross over. A rep with no sales should keep their prior value, and sales by a user absent from the list should cause no error.